Nothing in the test suite checks that deleting a contact from the right-click menu on the contacts tree works. A user who picks Delete on a contact and confirms the prompt expects the contact to disappear from the tree and from the service-side contact list, so it does not come back on the next sign-in. I want a test that adds a contact for a signed-in user, deletes it through that menu, confirms the prompt, and checks both the tree and the service. Existing tests must keep passing and must not share contact state with it.

The sign-in probe runs inside the window domain and drives the real MDI form. There is already a watcher that scans Application.OpenForms: it clicks the accept button on an AddDeviceForm, and for any ErrorMessageForm it records the visible label text as a "message …" entry and then closes the dialog. Closing is fine for pure error messages, but a delete confirmation probably comes up in that same ErrorMessageForm with a Yes button. Closing it would count as a refusal, so the delete would never go through and a test could not reach the code path I care about.

I don't want to change what every other test sees, so I'll add a sayYes field to the probe, which is false unless set. When it is true and the dialog has a button whose DialogResult is Yes (found by walking its controls with the existing All helper), the watcher clicks that button. In every other case it still closes the dialog, as it does today. The "message …" entry is still recorded either way, so older expectations stay the same. Setting the flag only just before the delete click keeps the add step under the old behaviour.

The new probe method follows the pattern of the others. It signs in with SignedIn(user, "secret") and calls ShutdownZapr plus a DoEvents in a finally block. Inside, it sets pnlLogin.NewContactName and fires OnClick on ButtonAddContact by reflection, then pumps for a second. It records the ZgIDs of the tree's ZgNode children. Next it selects the first node and raises OnOpening on the tree's ContextMenuStrip through reflection. That matters because the menu probably decides which items are available while it opens. Then it finds the single available item whose text matches the localized "Main_Context_Menu_DeleteContact" string and calls PerformClick. After another pump it records the tree again and the emailAddress values the ZWS instance returns from GetContacts for the user's ZWSUserRecordID.

Using the localized text and requiring Available together with Single means the test fails loudly if the item is missing, hidden or duplicated, instead of clicking the wrong thing. Checking the service as well as the tree separates a UI-only removal from a real one.

For the expectations, the new test runs as "member". After adding "reader" the tree should hold "reader@mail.example". After the delete the tree should be empty and the service line should read just "service: ". The import test currently runs as "friend". I'll move it to its own user, "writer", so contacts it creates at the service are less likely to overlap with other tests; I still need to check whether "friend" is used elsewhere in ways that cause the overlap. Whether "member" and "writer" already exist in the test service with password "secret" also needs a look, since SignedIn depends on it.

Edge cases: the one-second pumps are fixed waits rather than conditions, so a slow service call could make the result flaky. If that shows up, the until predicate can wait on the node count instead. sayYes stays set for the rest of that probe's life, but each call builds its own probe in a fresh window domain, so it should not leak into other tests.